The pinch-zoom code in the camera orbit script names its vectors as if they were positions of the first finger. In fact they hold the current and previous offset between the two touches. The accelerometer helper's parameter is also misspelled as "accelerator". These misleading names make the zoom math hard to follow and easy to break. Rename them to say what they hold, with no change in behaviour.

When two or more touches are active, the pinch branch takes touchZero.position minus touchOne.position and stores it in firstTouchZeroPos. It then builds the same difference from each touch's position minus its deltaPosition and stores it in previousTouchZeroPos. Neither value is a position of touch zero. Each is the vector spanning the two fingers, now and one frame earlier. The distance change is half the difference of their magnitudes, and the comment's example (40 px spread gives 20 less distance before the clamp) relies on exactly that. I'll rename the pair to touchSpan and previousTouchSpan so the names match the comment and the formula. In getAccelerometer, the parameter "accelerator" becomes "acceleration", since it is the raw acceleration vector passed to calibrationMatrix.MultiplyVector.

This is purely a rename. Every expression, the divide by 2f, and the later Mathf.Clamp against distanceMin and distanceMax stay untouched. Both locals are declared and used only inside the touch block, so nothing outside it depends on them. A C# parameter name can matter to callers that pass named arguments, so I still need to check whether anything calls getAccelerometer with "accelerator:". Positional calls are unaffected. A useful test feeds two synthetic touches moving 40 px further apart and checks that distanceCurrent drops by 20 before clamping, both before and after the rename.